The project no longer compiles. Several scripts refer to named values for the answer-input mode and for the battle type in progress, but those names do not exist, and the int fields cannot be assigned or compared against them directly. The build should succeed again, with the named codes kept for readability and the game behaving exactly as before.

`AnswerInput_script.mode` and `ScoreControl_script.battleTypeInProgress` are static ints. The input-finishing check in `AnswerInput_script` compares `battleTypeInProgress` with `ScoreControl_script.BattleTypeInProgress.GLADIATOR`, which is not defined. `OgreAI_Final_Dungeon_script` also assigns `AnswerInput_script.AnswerInputEnum.IM_WAITING_FOR_FLASH_TIME_OUT` to `mode`, and that name is missing too. I will declare each enum inside the class that owns the field. I will also cast to int where the value is compared or assigned.

I am keeping the fields as ints rather than retyping them as enums. This same method sets `mode = -1`, and other code probably writes raw numbers into these fields, so retyping would spread casts everywhere. The enum values must match the existing numeric codes. `GLADIATOR = 0` matches the comment that 0 means the mini boss. I still need to confirm that the code handling `mode == 1` really is the flash-on-time-out branch. The same cast is needed for `GB_Dungeon_Final_script.finalMode` in the ogre script, and other scripts probably need a look. A test should confirm that the project builds and that a gladiator battle in world 1 or 2 still ends input.